The host program that starts the game for plugin tests brings up a game whose save has no current save data and whose scene list is only what gets loaded. Features that read the active save's file name or change scenes by name cannot run under it. The host should look like a real session with a named save and the game's scenes available.

Right now the start-up routine creates the folder, sets the config path and save root, loads "2playerfarm", and adds GameSave with nothing assigned to CurrentSave. Anything that reads the current save, like the recovery copy hooked on GameSave.SaveGame and SaveLoadingSystem.WriteCharacterToFile, probably hits a null or an empty name. Scene travel through ScenePortalManager.ChangeScene, as fast travel and the birthday features use it, probably needs the target scene to exist in the build list, which the host never declares.

So I register the build scenes once, before the first LoadScene: MainMenu, 2playerfarm, Town10, Townhall, EventCenter, BirthdayTavern and Tier3House. I give GameSave a GameSaveData whose fileName is "Host.save" at the point where the component is added. I set it there rather than patching each reader, because that keeps the host faithful to a loaded session. Registering the scenes should come before loading 2playerfarm, so that it counts as a known build scene. A start-up test should show that Plugin.Awake runs cleanly on this host and installs every patch.